When importing rows, the looked-up technology type number is always overwritten with "2" (manual source). The class type is read from the wrong column, and a value left over from the previous row can carry into the next. Each row should get its own correct source and class type.

In the row loop, strDepField is cleared, and if a TechTypeName is present it is looked up to get TechTypeNum. Right after that, strDepField is set to "2" with no condition, so the lookup result is always thrown away. Setting it to "2" only when strDepField is still empty keeps the looked-up value and still defaults to manual when there is no name or no match. The class type branch checks that ClassType exists and is non-empty, but then compares dr["ClassTypeName"]. That is probably a column that does not exist, which would throw or misread. It should compare the trimmed ClassType value against "必修课".

strClassType is also never reset per row. When a row has no ClassType, it inherits the previous row's value. Clearing it next to strDepField at the top of the row fixes that. Tests should cover these cases: a known tech type keeps its number, and an unknown or blank one gets "2". ClassType "必修课", including with surrounding spaces, should give "1", and other values should give "2". A row without ClassType that follows a row with one should get an empty class type.